Two places decide whether a path lies inside a given folder: the core item code, when it joins an item name onto a base directory, and the servlet that serves a file from a shared item. Each has its own copy of the check, and the copies already differ in small ways, such as how trailing separators and empty base paths are handled. I want one rule used by both, so the file-serving path and the item-naming path always agree.

Today `CombineWithinDirectory` builds full paths for the base and the combined path inline. It treats an empty base as ".", trims trailing separators from both, and accepts the combined path if it equals the base or starts with the base plus a directory separator, case-insensitively. The servlet's private `IsInside` does almost the same, but it trims only the folder and not the file path, and it has no fallback for an empty folder. Keeping two near-copies in step is the real problem. I will move the comparison into an internal static helper next to `CombineWithinDirectory`, taking the base directory first and the candidate path second. `CombineWithinDirectory` will keep throwing `InvalidDataException` with the same message when the helper returns false. The servlet will call the helper instead of `IsInside`, which I then delete. I am not keeping `IsInside` as a thin wrapper, because one implementation is the point. The argument order flips relative to `IsInside`, so I need to check the call site carefully. Internal access probably works only if the servlet is built in the same assembly, and that still needs a look.

Tests should cover several cases: a file directly inside and nested inside the base, the base itself, and a sibling folder whose name shares a prefix with the base, which must be rejected. They should also cover ".." segments that climb out of the base, trailing separators on either argument, a case-only difference, and an empty base resolving against the current directory.